Several identifiers in the wizard code are misspelled or vague. They include a counter of default functions spelled "defalutFuncCnt", a logger method spelled "AttacheLinkLabelLogging", and a settings-path local just called "arg". These names make the code harder to read and search. They should be spelled correctly and say what they hold, with no change in behaviour.

In the tree-building loop, each group gets a TreeNode. For every plug-in that counts as a default, the child node is checked and a local counter, defalutFuncCnt, goes up. After the loop, the counter is compared with g.PluginList.Length, and the group node's StateImageIndex is set to 1 only when they are equal. That includes the empty case, where 0 equals 0. The misspelled, abbreviated name gets in the way of reading that comparison. I am renaming it to defaultFuncCount in all three places: the declaration, the increment and the comparison. The logic and the equality test stay exactly as they are.

The same cleanup covers a few other names. The logger's public AttacheLinkLabelLogging becomes AttachLinkLabelLogging, which means every caller has to be updated. I know of two: the LinkLabel branch of the control walk and the sequence-label loop. The project probably has no other callers, but I will search for the old name before building. The local arg that holds the settings file path becomes settingsPath, and that includes its use in the FileNotFound message format.

No test should see any difference. Existing checks on group check-state, for 3 of 3 defaults, 2 of 3, and no functions, should still pass unchanged.